The job panel's layout code is hard to read because the helper type it depends on has methods with cryptic names. One `A` scales a design-unit value. Another `A` overload draws a material slot. A lowercase `a` returns a slot's x position. A reader of the job panel or material row cannot tell from a call what it does, and the two `A` methods do unrelated things. Please give these methods names that say what they do, and update the callers. Rendering, input handling and layout results must stay exactly as they are.

The job panel drawing code leans heavily on the layout helper. Every offset and size runs through `layout.A(n)`, which per its body returns `game.ui.A((float)value * scale)`, a design-unit value multiplied by the layout's scale and then passed through the UI's own scaling. The slot strip places each slot with `layout.a(i)`, which gives the column's x position shifted left by the scroll offset. The material row calls `row.A(rect, i)`, a void overload that draws one slot and shows slots at or beyond a threshold as locked. Nothing is functionally wrong here. The problem is readability. `A` means "scale a number" in one place and "draw a slot" in another, and `a` differs from `A` only by case. Beside the nearby `ui.A(...)` calls, which scale without the layout factor, `layout.A` and `ui.A` are easy to confuse, even though their results differ whenever `scale` is not 1.

I'll rename the three members. The scaling one becomes `Scale`, because that is what it does and it reads naturally as `layout.Scale(12)`. The column-position one becomes `SlotX`, because it returns an x coordinate for a slot index, and both callers use it as the X of a `Rectangle` whose Y is `layout.dyz.Y`. The drawing overload becomes `DrawMaterialSlot`, which matches its locked and unlocked drawing and the loop over five materials that calls it. I'm deliberately leaving `ui.A` alone. It belongs to the UI renderer, is used far more widely, and renaming it would make this a much larger change. I'm also leaving the fields `dyy`, `dza` and `dyz` for now. They are just as opaque, but they are state rather than behaviour, and renaming them touches more sites. A later pass can handle them.

A pure rename must keep every argument and every expression the same. The panel width and height still use `Math.Min` against the viewport minus `ui.A` margins. The drag rectangle is still `ui.A(26f)` plus the scaled 124. The button width still switches between 70 and 102 on `canRepair`. The action button's left still picks 166 or 134, the ternary just stays inside the renamed call. Both hit-testing during a press and drawing in the slot loop use the same x source, so they must both switch to `SlotX` together, or taps would land on the wrong slots.

One point needs care. Because `A` was overloaded on the int-returning and void drawing forms, the compiler resolved calls by signature. Once the methods are split, any leftover caller of either old name will fail to compile, which is helpful: a full build lists every site I missed. Other files in the project probably call these members too, for example other panels that use the same layout helper, so I need to search for `.A(` and `.a(` on layout-type receivers across the project, not only in this file. I must not catch `ui.A` calls in that search.

Semantically there are no edge cases beyond that. `SlotX` still subtracts the same scroll offset, and `Scale` still applies `scale` before `ui.A`, so rounding is unchanged.

For tests, there is little new behaviour to pin down. A layout test could check that `Scale(n)` equals `ui.A(n * scale)` for some scale values other than 1, and that `SlotX(i)` follows the documented formula, for example bounds.X 100, spacing 50, index 2 and scroll offset 30. Beyond that, a successful build and an unchanged job panel on screen are the real check.